In the pre-receipt screen, choosing an address owned by another client is refused even when that address is shared with the pre-receipt's client. A shared address should be accepted when the pre-receipt's client appears in its sharing list, so operators can use it.

This branch only runs when endereco.CodCliente differs from _idClientePreEntrada. An empty ListaCodClienteCompartilhamento is refused at once, which is right. Otherwise the loop compares endereco.CodCliente, the owning client, with each entry. That asks whether the owner shares with itself, not whether it shares with the pre-receipt's client. So a properly shared address is refused unless the owner happens to be in its own list. And if the owner is listed, every client passes. The comment above the loop states the same wrong rule.

The fix is to compare _idClientePreEntrada with each list entry and to correct the comment to match. The break on the first match and the empty-list refusal stay as they are. A test should pin down three cases: a foreign address whose list contains the pre-receipt client is accepted; one whose list holds only the owner is refused; and one whose list holds neither is refused.